The cross saw axis values from a loaded plan go to the workflow service under members of the saw axis enum that are not the three cross saw axes: FrontPos, LappingPos and T4. The other programming pages now address these axes as the lineal axis, axis 1 and axis 2. The plan page should use the same names so the values reach the correct saw axes. It should also build against the unified enum.

Right now the plan processing view model sends CrossSawAxis1, 2 and 3, each with its enabled flag, to SetSawAxisData using SawAxisData.FrontPos, LappingPos and T4. The comment above the calls even describes that mapping. The single-cut and strip pages are being moved to one naming, SawAxisLineal, SawAxis1 and SawAxis2, which replaces their old mixed names such as IsLineal/IsOne/IsTwo and Lineal/LinealAxis1/PopupAxis2. The plan page should follow the same order: plan axis 1 goes to the lineal axis, 2 to SawAxis1 and 3 to SawAxis2.

I keep the values and the enabled flags as they are and change only the enum members. I considered adding alias members to the enum, but that would keep the confusion alive. Once this is done the comment still names FrontPos, LappingPos and T4, so it needs updating too. I still need to check whether FrontPos, LappingPos and T4 stay in SawAxisData for other uses. A test should confirm that each CrossSawAxisN value and its flag reach SetSawAxisData under the matching new member, in the same order the single-cut page uses.